Creating GIS file sets gives wrong results in two places. When the annotation flag is requested and no ".wt" annotation file exists yet, the annotation class is not created as annotation. The set that is returned also has no name. Callers such as chart saving need a proper annotation class and a named set.

Today the method that builds a GIS file set adds a successful result to gisFileInfList without ever setting its Name, so anything that later looks a set up by name, or reports it, sees nothing. The annotation branch is worse. It builds catName as name + ".wt". If that path exists on disk (the URL minus its 8-character prefix), it opens it as annotation. Otherwise it calls SFClsPnt.Create(catName, GeomType.Pnt). That reference is only non-null when the point flag was also set in clsType, so an annotation-only request probably fails with a null reference. Even when it works, it yields a point class, not annotation. GisFileInfo has an AnnCls field of type AnnotationCls, and that is where the new class belongs.

My fix is to call fileInfo.AnnCls.Create(catName, AnnType.Text) and return null if that fails, matching the existing <= 0 check. I also need to confirm that AnnCls is allocated earlier in the annotation path. A simpler idea is to require the point flag alongside the annotation flag, but that would still produce the wrong class kind. For Name, I set it just before the add, so a failed create stays unrecorded and the name can still be retried, as the comment there says. A test should create a set with only the annotation flag, or with ClsTypeAll as the HistChartExample does. It should check that AnnCls exists as an annotation class and that the set's Name equals the requested name.